Several UI tests in the suite reach the logged-in home screen the same way. Each one logs in, waits for the main page, and then waits until the loaded shop data belongs to the test phone number. This three-step sequence is copied into many tests and helpers across more than one test file. The account deactivate and delete tests also each repeat the same phone, password, button and SMS-code confirmation steps. I want these shared steps written once, so the tests read as intent, stay consistent, and need only one edit if the login or confirmation flow changes.

Today every test that needs a logged-in user repeats the same sequence. It calls `app.LogIn(Phone, "secret1")`, then `app.WaitForPage<Views.MainPage>()`, then `AppSession.WaitUntil(() => DBController.shopdata.rkey == Phone)`. The sequence appears in the remember-me test, the settings test, the `OpenAccountPage` helper and `OpenMyPosts` in another test file. A fifth variant grabs the page's `BindingContext` as a `MainPageViewModel` and folds the rkey check into its wait for `vm.ExpDate`. The wait on `shopdata.rkey` matters because it keeps the next step from racing the data load. That makes it easy to drop when someone writes the next test, and a missing wait would probably surface as a flaky failure rather than a clear one.

I'll put the whole sequence on `AppSession` as one method, `LogInHome(phone, password)`. It logs in, waits for `MainPage`, waits for the rkey to match the phone passed in, and returns the page. Returning the `MainPage` lets the `ExpDate` test take `BindingContext` straight from the result instead of calling `WaitForPage` a second time. That test then only has to wait for `vm.ExpDate != null`, because the rkey condition has already been met inside the helper. The order changes a little: rkey is now checked before `ExpDate` instead of in the same poll. Both conditions still have to hold before the assertions run, so the checks are equivalent. A static helper inside each test class would be the obvious alternative. I prefer `AppSession` because `LogIn` already lives there, and the posts tests in the other file need the same thing.

The deactivate and delete tests each type the phone and password, click a button, and answer with `app.Sms(Phone)`. They differ only in the button label: "Deactivate" versus "Delete Account". A small private static `ConfirmWithCode(app, button)` next to `OpenAccountPage` in this test class covers both. It stays local because only these account-closing tests use the flow. The deactivate test still sets its radio button before calling the helper, so the order of UI actions is unchanged.

Some things should stay as they are. The remember-me test still ticks the checkbox before logging in. The settings and account-page flows still click "Settings" and wait for `Views.Settings` afterwards. `OpenMyPosts` keeps its own wait on the item list and the category lists. I'm not changing what any test asserts, only how it gets to its starting state. The one place where the generic helper doesn't fit is a test that expects login to fail or not reach the home page. Those tests must keep calling `LogIn` directly.

There is no new behaviour to pin down, so the existing tests are the check. Every test I rewire should still pass and assert the same values: the free-ads string and colour, the "0 / 20" package size, the deactivate and delete alerts, and the store state afterwards. What `LogInHome` guarantees is that when it returns, the main page is up and `DBController.shopdata.rkey` equals the phone that logged in. Any caller can rely on that without adding its own wait.